The generated Read/ReadUntagged methods in our Bond structs ask the reader about capabilities under inconsistent names like StandardProtocol, CanReadLazily and MayOmitFields. Each check should use the single standardized capability name for what it means, so every struct behaves the same way.

In this file, Read treats a reader that lacks Protocol.StandardProtocol as untagged and hands it to ReadUntagged. It clones the reader when Protocol.CanReadLazily is present, and the comment there says why: the reader may read lazily or keep references. ReadUntagged decides whether to call ReadFieldOmitted based on Protocol.MayOmitFields. The other structs in the migration ask the same three questions under different names: Tagged, CloningDestructively, SuppressResetCalls, CompactProtocol, FieldOmittable and more. Those names are unclear and don't line up with what each check actually guards.

I'm mapping each check to its meaning, not to its old spelling: the tagged/untagged branch becomes TAGGED, the clone guard becomes CLONEABLE, and the omitted-field flag becomes CAN_OMIT_FIELDS. That matches how the other structs are being updated. The control flow stays as it is. The constants are probably defined elsewhere in Protocol, and that still needs a check. A test should cover three cases: an untagged reader takes ReadUntagged, a cloneable reader gets cloned, and ReadFieldOmitted is consulted only when CAN_OMIT_FIELDS is reported.